The checkout view model has a way to cancel a transaction, but nothing public to end one normally. When a checkout finishes, successfully or not, the screen should stop listening and send a web checkout back to its return URL. It should then leave the page.

Today the view model only has the private CancelTransaction, which takes a preview, a reason and an exception. It works out the redirect from the preview's ReturnToSiteUrl, falling back to Mediator.State.WebCheckout.ReturnToSite. There is no public entry point that callers such as the payment flow can use to close the checkout cleanly. I'm adding Finish(bool success). It unwires the Mediator first, so no further state events reach this screen while it is leaving. It then publishes a CheckoutRedirectMessage when a redirect URL exists and navigates back with "..". The navigation is fire-and-forget through NavigateOnMainThreadAsync.

I read the redirect from Mediator.State.WebCheckout.CheckoutPreview rather than taking a preview argument. Unlike CancelTransaction, I use null-conditionals throughout, because State or WebCheckout may be null for an in-store sale. An empty string means no redirect. The success flag is unused for now. Tests should cover three cases: a redirect is published when ReturnToSiteUrl or ReturnToSite is set, nothing is published when both are missing, and navigation happens either way.